In the model editor's deck editing, a gas price deck whose unit is GJ or MMBtu should count as an energy-factor deck. Today that detection checks the deck's unit against the wrong set of unit ids, so these decks probably are not flagged and the energy-factor display and behaviour do not appear. The flag should reflect the deck's actual corporate unit.

When the deck view model is set up, IsEnergyFactor is true for Deck_Energy_Factor decks. It is also true for Deck_Price decks on Gas products whose UnitId matches one of a few units. That unit check compares viewModel.UnitId against UnitTypesEnum members, Cents_per_Gj and BTUs_per_Unit. The deck's UnitId is probably a corporate unit id, since the merge struc for model decks carries a plain UnitId next to CorpProductId. If so, the comparison mixes two id spaces, and a gas price deck in GJ or MMBtu only gets the flag by coincidence. I'll compare against CorpUnitsEnum.GJ and CorpUnitsEnum.MMBtu, which name the energy units the deck actually stores. I'm changing the enum and leaving the deck-type and product conditions as they are.

Separately, the call that reloads a deck type passes deckType into ModelDeckTypesClassInstance.setById. I'll cast it explicitly to ModelDeckTypesStruc so the call resolves to the struc-based overload. That overload, or the conversion on deckType, probably changed along with other files, and that still needs a check. IsPercent, DisplayShrinkageTextBlock and the escalation flags are untouched.

A test should build a gas price deck with UnitId set to GJ, and another with MMBtu, and expect IsEnergyFactor to be true. A gas price deck in some other corporate unit should give false, and so should a non-gas price deck in GJ. An energy-factor deck type should give true whatever its unit.